The Business object's request-field flag properties still point at the old `DortaRex.GalsaNex.Objects.RequestFields` enum and its member names: `ShowSTAT`, `ShowDNF` and `AllowSubstitution`. The enum they should use lives in the Business namespace under different member names. This breaks the build, and the unused usings for `Business.Exceptions` and `Staging` add clutter.

The properties `ShowRequestDoNotFillField` and `ShowRequestAllowSubField`, along with the STAT flag property, should read and write the Business enum. Their behaviour must not change: a null column still reads as no flags set, and setting one flag must leave the others alone.

Today each request-field property (the STAT one, `ShowRequestDoNotFillField`, `ShowRequestAllowSubField`) tests its bit with `(RequestFields & X) > 0`. On set, it casts the result of `GetNewMaskValue` over the current mask, the flag's integer value and the new bool back to the enum type. Every reference is fully qualified to `DortaRex.GalsaNex.Objects.RequestFields`, with members `ShowSTAT`, `ShowDNF` and `AllowSubstitution`. The enum in use now sits in the Business namespace as `Business.RequestFields`, with members `STAT`, `DoNotFill` and `AllowSubstitutions`. The old qualified references therefore no longer line up with it.

The file is already in namespace `DortaRex.GalsaNex.Objects.Business`, so I can write `Business.RequestFields`. I keep the `Business.` prefix rather than using the bare name because the property is also called `RequestFields`. The bare name would be ambiguous with the property inside these accessors. Other code in the project already uses the same `Business.X` qualification pattern, for example `Business.MedPassSelection.SelectionStatus`.

The property type of `RequestFields` itself probably needs to be `Business.RequestFields` for the cast on assignment to compile. I need to check its declaration and the NHibernate mapping attributes.

The bit values also matter. If the Business enum's values differ from the old enum's, stored data would be read differently. I need to confirm that `STAT`, `DoNotFill` and `AllowSubstitutions` keep the same integer values as `ShowSTAT`, `ShowDNF` and `AllowSubstitution`. The `> 0` check assumes each is a single positive bit. The comment about a null column reading as no flags set should stay true, since the getters still go through `RequestFields`.

While I'm here, I can drop the `Business.Exceptions` and `Staging` usings if nothing else in the file needs them. I'll confirm that by compiling, the same way sibling files are having their unused usings pruned.

A test should pin down three things. First, each property round-trips: setting true and then false flips only its own bit. Second, setting one flag leaves the other two unchanged. Third, a default or null mask reports all three as false. A check that the integer value of each flag matches the value persisted today would catch any accidental remapping.